The shared status and feature enums that the access-device code depends on are being reworked. The user controller still uses the old member names: the wrong-configuration and unsupported-model status codes, and the SOAP feature key it checks before choosing the web-service path. The controller needs to move to the current names with no change in behaviour. A missing model name should still fail controller creation, a device without user support should still be rejected, and SOAP should still be preferred when the device's version allows it. Callers that check the returned status must see the new codes.

Today `GetController` rejects a null or empty `modelName` by throwing `UserControllerException` with `OperationStatusInfo.USERCONTROLLER_WRONG_CONFIG`. It decides whether SOAP is usable by calling `adaptorParams.AdaptorSoapParams.CheckSystemVersion(SoapParams.FeatureList.UserControlWSDL)`. Further down, when the user model comes back null, it logs a warning and throws `UsupportedDeviceModelException` with `USERCONTROLLER_UNSUPPORTED_MODEL`. The XML doc comments on the public and private `GetController` overloads also name `USERCONTROLLER_WRONG_CONFIG` as the reason for `UserControllerException`.

The cause is that the shared enums are being renamed and consolidated. The restart-device controller goes through the same change: `DeviceGeneration.NONE` becomes `Unknown`, the two older generations become `SF` and `WC1`, `OperationStatus.None` becomes `NoError`, and its SOAP feature key becomes `RestartDevice`. The old names in this file probably no longer resolve, so I map each one to its new counterpart. The wrong-config code becomes `CannotCreateUserController`, which matches what that branch means: the controller cannot be built without a model name. The unsupported-model code becomes the generic `OperationIsNotSupported`. The SOAP feature key becomes `SoapParams.FeatureList.UserList`, a feature-oriented name in the same style as the restart controller's.

I could add local aliases for the old names, or put the old members back on the enum, to limit churn. I'm not doing that. The restart controller moves fully to the new names, and keeping both spellings would split every status comparison callers make. The doc comments change as well, so IntelliSense points at codes that exist. The exception classes themselves, `UserControllerException` and its subclasses, keep one constructor taking an `OperationStatusInfo`, so only the argument changes at the throw sites.

I also add a `using` alias that pins `ModelHandler` to the type in the `ModelHandling` namespace, next to the existing `UserValue` alias. Probably another `ModelHandler` is reachable through one of the other imported namespaces, which would make the bare name ambiguous. I still need to check which namespace causes the clash, and make sure the alias picks the singleton that loads the user model configuration.

There are a few edge cases. `UserControllerException` passes `error.ToString()` as its message, and its comment says callers can parse the message back. Any caller or UI resource keyed on the strings "USERCONTROLLER_WRONG_CONFIG" or "USERCONTROLLER_UNSUPPORTED_MODEL" will stop matching, so those lookups need a look. The SOAP check only works if whoever records the device's version uses the same `UserList` key through `SetRequestVersion`. If that setter still uses a different key, `isKmSoapVersionsOk` would always be false and every device would quietly fall back to SNMP. That needs checking in whatever builds the user controller's `SoapParams`. Also, `UsupportedDeviceModelException` now carries a generic "not supported" code. Callers that want to tell an unsupported model apart from other unsupported operations have to rely on the exception type, not the code.

Tests should pin down three things. A null or empty model name throws `UserControllerException` whose `Error` is `CannotCreateUserController` and whose message equals that name. A model with no user model throws `UsupportedDeviceModelException` with `OperationIsNotSupported`. When the SOAP params report a version for `UserList`, the SOAP-backed controller is chosen, and when they don't, the SNMP one is.